The transcoder tests and the desktop controls tests each write their own mono 16-bit PCM wave files, so the same RIFF header code is duplicated across test projects. One helper is wanted that both can call, covering the transcoder's 440 Hz tone and the controls' silent clip. A header fix should then land in one place only.

Right now WriteWav in the transcoder tests builds a file at 22050 Hz by hand with a BinaryWriter. It writes the RIFF, fmt and data chunks, then a 440 Hz sine at amplitude 8000 for seconds * rate samples. The Wave method in the desktop controls tests writes the same header at 8000 Hz and fills the data with zero bytes. The two differ only in rate, length type (int versus double seconds) and sample source. So I'm adding one shared static Wav.Write(path, rate, seconds, sample) in a LanviRo.Tests namespace. It takes an optional Func<int, short> that gets the sample index, and writes silence when none is given. It returns the path, so both callers shrink to a single return.

For the transcoder, the lambda reproduces the sine exactly, and the count (int)(rate * seconds) is the same for whole seconds. For the controls, silence stays zero samples and the int truncation matches the old (int)(rate * seconds). Both test projects probably need a reference to wherever the helper lives. The existing transcode and player tests should keep passing on these files unchanged.